Save-changes interceptors that an application registers in its service container as ISaveChangesInterceptor should run on every save made through the unit of work. Applications need this to add their own cross-cutting save behaviour, such as extra auditing or counters, without editing the persistence layer. Each save should reach such an interceptor exactly once, alongside the existing domain-event dispatch, audit timestamps and DbConfig.

The persistence test currently checks interception only through TestHost.Interceptor, a shared static whose Saves count it can only assert grew ("greater than"). That does not prove that an interceptor registered per container is honoured. The context probably needs to resolve every ISaveChangesInterceptor from the service provider and add it when the options are built. That is better than a single fixed hook, because hosts can then register any number of interceptors the normal way. TestHost also needs a way to accept extra service registrations, probably a constructor callback over the service collection, if it does not already have one.

The test should register its own CountingInterceptor instance as a singleton ISaveChangesInterceptor, which needs the EF Core Diagnostics namespace. Because the instance belongs to this one host, the counts can be exact. After the first save the count should be 1. After the update inside host.In it should be 2, which shows the interceptor fires on both the insert and the modification, and fires once per save, not twice from being registered twice. The existing checks on CreatedOn, LastModifiedOn, domain events and the static interceptor should all still hold next to it.